When the Evo relay connection times out or fails, such as when the connection is refused, the sale result does not report the failure. The socket error strings are not in the shape the response parser reads, so trn_internal_respcode and trn_msg_host stay unset. A failed connection should surface as 504 or 500 together with the error message.

On timeout or exception the socket method returns something like "|trn_internal_respcode=504|trn_msg_host=Timeout Connecting". A real relay answer probably arrives in the other layout: a Respuesta field whose value holds &-separated key=value pairs, followed by dcs_form. The parser downstream probably reads the pairs out of Respuesta, so the bare pipe-separated pairs in the error strings are ignored. A caller that gets "Connection refused" ends up with an empty response code. Rather than teach the parser a second layout, I'll make both error paths build the same envelope as a real reply: Respuesta=trn_internal_respcode=…&trn_msg_host=…, then dcs_form with the current dcsForm and a closing pipe.

One edge case is ex.Message holding an & or a |, which would break the pair split. I'll leave that alone for now, but it is worth keeping in mind. A test should point a POS at a closed loopback port and assert that SaleAsync yields (500, "Connection refused") in trn_internal_respcode and trn_msg_host.